The app config generator only works on templates that begin with an XML declaration and contain no comments. If a template has no `<?xml ...?>` line, the prod switch is read from the wrong node and the build breaks. A comment placed between constants or between appSettings groups is treated like a real entry and fails too. Authors should be able to leave out the declaration and annotate their templates with comments without the build failing. The generated config should stay the same: the switch attribute is still removed, and comments add no settings.

Right now the prod switch is read through `xmd_AppConfigFileDoc.ChildNodes[1].Attributes[0]`. Later the code uses the same index to remove that attribute. That only works if node 0 is the declaration and node 1 is `<configuration>`. Without a declaration, the document has just one child, so `ChildNodes[1]` does not exist. With a leading comment, index 1 could be some other node. I'll read the switch from `DocumentElement` in both places, so it always reaches the root element wherever it sits. The switch is still assumed to be the first attribute, and `Convert.ToBoolean` still throws on anything other than "true" or "false". I'm leaving that as it is and documenting it in the comment.

The loops over the children of `constants` and over the groups under appSettings call `.Attributes[...]` on every child. A comment node has no attributes, so `Attributes` returns null and the lookup throws. Whitespace nodes would cause the same failure if they were ever kept. The simplest fix is to skip any child whose `NodeType` is not `Element`. That drops comments quietly, and for appSettings they are dropped along with the groups. Requiring comment-free templates would push the problem onto users, so I'm not doing that. The order of the constants is unchanged, and the duplicate-key and missing-attribute failures behave exactly as before.

The fixture template should get one comment between two constants and one before the first appSettings group. One test should write the template without its declaration line. That case should check that the test values resolve, that the groups are selected by their include patterns, and that the switch attribute is gone from the output. The helper that detects a prolog probably has the same weakness with comment-led documents, so it should be checked to match node types rather than guess from content.